The AutoCAD LT registry helpers open the current-user base key and the product's "General" subkey every time a support path, printer style sheet directory or tool palette path is read, or a path is written. Those handles are never released. They stay open until the garbage collector gets to them, which is wasteful and may delay when a written value is flushed. Every registry key these helpers open should be closed deterministically when the method finishes, including on early returns. The values read and written must not change.

Each of the four methods here calls RegistryKey.OpenBaseKey for HKCU with the AutoCadLt's RegistryView. It then opens autoCad.AutoCadKey + "\General" with OpenSubKey, read-only in the getters and writable in SetPath. The methods are SupportSearchFilePath, SetPath, GetPrinterStyleSheetDir and GetToolPalettePaths. Each one returns early when the subkey is null, and otherwise reads or sets a value. Neither the base key nor the subkey is ever disposed. RegistryKey wraps an OS handle, so these handles linger until finalization. That matters most in SetPath, where the write goes through a writable handle that is never closed.

The smallest fix is a using declaration on both locals. A using declaration disposes at the end of the enclosing scope, which is the method body, so every return path is covered: the null early return, the normal return and any exception. A try/finally or nested using blocks would do the same but would re-indent the bodies for no gain. The file already relies on modern C# features, so using declarations fit. Disposing a null subkey under a using declaration is fine, because the generated code skips null.

The edge cases are ordering and lifetime. Both keys are disposed in reverse order, subkey first, which is correct. The getters appear to turn the registry value into a List<string> before returning, so the returned data does not depend on the key still being open. I should still check each method body for a lazy enumerable or anything else that escapes the scope. The BricsCad counterpart has the same four-method pattern against its "\Config" subkey and gets the same treatment so the two stay consistent. I should also check whether other helpers in the project open registry keys the same way.

Tests can exercise these against a scratch key under HKCU. After SetPath, reading the value back through a fresh key should return what was written. The getters should return null when the General key is missing and the split list when it exists. Handle release itself is hard to assert, so the tests mainly confirm that behaviour is unchanged.